Actions that roll their chance and fail, or have nothing to report, return null instead of a log, so every caller needs its own null check. Several names are also outdated. Actions should always return a log that the battle log recognises as empty and skips, and should use the current attacker/defender camp naming.

This action picks a distance from RandomService.Range, with MinDistance inclusive and MaxDistance + 1 exclusive. It moves forward along X when the soldier's camp is Camp.A. Otherwise it takes the else branch. When the chance roll fails it returns null, and a comment calls null "no log". The camp enum now uses Attacker and Defender, so the check has to be Camp.Attacker. The direction logic stays as it is. For the failed roll, I'm returning ActionLog.Empty in place of null. I prefer that to leaving null and guarding in every caller, because the simulation's AddActionLog can drop the empty log itself. Null then becomes an error that it rejects.

The other actions that use null as a "nothing happened" result need the same treatment. That covers the intermediate duration turns, the invisibility-end run that finds nothing to end, and the run of the action that clears IsResistant. A test should pin that adding ActionLog.Empty leaves ActionLogs unchanged, that real logs keep their parameters, and that adding null throws.